When a hero in the shop fires on a weapon they already hold, or on scrolls while their scroll stock is at the type's maximum, the shop should not take points, because nothing is actually bought. The shop test should guard this so a hero is never charged for nothing.

The shop test already checks that buying power costs points (score 900, power 2). It says nothing about entries a hero cannot use. Those are the weapon at row 3, column 0 while `Weapon` is already 1, and the scrolls at row 4, column 4 while `Scrolls` equals the type's `MaxScroll` from `PT`. The purchase logic probably needs a look, so that it refuses these sales instead of charging. I want the test to pin down that firing there leaves the score exactly as it was. I give the hero a high score (20000) so that a missing check cannot hide behind "not enough points".

I put the check in the middle of the existing test rather than in a new one, because the hero is already standing in the shop. The awkward part is the cursor. The existing exit step expects to press one step back to column 0 and then fire. So after the two fires I move the cursor back up four rows and back three columns, to where it started. That way the following "out, left of the shop, facing left" assertions still hold without changes.